The shared enumerations for test verdicts, message types, phase types and debug levels have been renamed to a new naming scheme. The RP/2 calibration test case (TD_8_4_30, "Verify Response of RP/2 packets") still uses the old member names, so it no longer builds. It needs to use the current names so the project compiles again. Its behaviour must stay exactly the same: the same phase and packet searches, the same pass, fail and warning verdicts, the same descriptions and the same waiting prompts. Testers must see no difference in results.

This test case finds the calibration phase as the power transfer phase that holds an RP packet whose decoded value is 2. It marks the power-transfer step as passed or failed, counts the RP/2 packets, and grades each reply to those packets. An ACK or negotiation reply gives a pass. A NACK or PT reply gives a warning. Any other reply type leaves the verdict as it was. The waiting setup completes on a ping followed by an RP/2 packet. All of this is written against the old member names: TestResult.Pass, Fail and Warning, Phase_Type.PowerTransfer, MsgType.QI_RP, QI_ACK and QI_NACK, and DebugModeType.Error in the catch block.

Those names no longer match the enum definitions. The verdicts are now upper-case (PASS, FAIL, WARNING). The power transfer phase is Power_Transfer_Phase. The message types use descriptive names: ReceivedPower for RP, ACK, and NAK for the negative acknowledgement. The debug level is ERROR. The sibling test cases that follow the same pattern need the same update: the RP/1 case, the SRQ/en case and the FOD checks. They also use ControlError, SpecificRequest, FODStatus and TEST_ERROR in place of QI_CE, QI_SRQ, FOD and TestError. Any other caller of these enums probably needs it too, and the build will point them out.

I will do a plain one-to-one rename at each use rather than adding the old names back as aliases or obsolete members on the enums. Aliases would keep two spellings alive, and later code would mix them. Every use site here maps cleanly onto exactly one new member, so nothing is gained by a compatibility layer. I will also leave the logic alone while touching these lines. The shared result object still lets the last reply decide the verdict, and the timing mapping still needs at least two RP/2 packets. Changing either belongs in a separate change, not in a rename.

Not every name moves. MsgType.QI_Negoitation and MsgType.QI_PT keep their old spelling in the reply check, as do Phase_Type.NegoTiations and the MsgDecodedEnum members such as enuRPPacketValue. I need to confirm these still exist under those exact names. If any of them were renamed too, the build will say so, and I will fix it rather than guess. I also have to map the NACK branch to NAK and not to some other member, so the warning classification stays the same. The StatusMessageElement for the RP/2 wait needs the ReceivedPower type, or the waiting screen would never see the packet it is waiting for.

Most of this is mechanical, so the main risk is a wrong mapping that still compiles. Examples are an RP reference pointing at a different message type, or WARNING swapped with FAIL. I will check each replaced reference against its meaning: verdicts to verdicts, phase to phase, and RP to received power.

For verification, the solution must build cleanly first. A regression test should run this validation on a recorded capture with a calibration phase. It should confirm that the power-transfer step passes and that the "Tester sent N RP/2 packets" text matches the count. It should also confirm that an ACK reply gives PASS and a NAK reply gives WARNING. A capture with no RP/2 packet should still fail the power-transfer step with the "could not enter into Calibration phase" text. An empty capture should still fail with the "Could not capture complete messages" message.